In the buy widget's setup, the code that turns the item array into an array of products is copied into both branches of the item-group check. The behaviour is right, but the copy makes the method harder to read and invites the two branches to drift apart. It should live in one place.

Right now, when `itemGroup` is not empty, `IArr` is replaced by that group's items. In both branches I then build `IPArr` as a `KItemProduct` array of the same length and fill it with `as` casts, so any entry that is not a `KItemProduct` becomes null, as the comment says. The two copies are identical. The only real difference between the branches is whether `IArr` gets reassigned.

I keep the `if` just for the reassignment and run a single copy of the conversion after it, whichever branch ran. Behaviour stays the same. In the empty-group case, `IArr` is probably set elsewhere, since the old else branch already read its `Length`. If it is null there, the failure is the same as before. A test should check that entries which are not products come out null, both with a named group and with the existing array.